The screen test only fails when a form or user control cannot find one of its embedded resources. Any other error thrown while building a screen is silently ignored. The test should fail on any screen that cannot be constructed, and the report should show the real underlying error.

Right now EveryScreenFindsItsResources creates every non-abstract Form or UserControl in the assembly that has a parameterless constructor, then disposes it. If construction throws, it walks the InnerException chain looking for a MissingManifestResourceException. It adds the screen to Failed only when it finds one. Every other kind of exception, such as a null reference in a designer, a GDI+ error, or an unsupported call under Mono, gets swallowed, so the test passes while screens are actually broken.

I'll rename the test to EveryScreenOpens and record every exception. For each one I'll record ex.GetBaseException().ToString() and not the message alone. Activator.CreateInstance wraps constructor failures in TargetInvocationException, so the base exception is the useful part. The full ToString keeps the type and stack trace, which makes a failure diagnosable. Missing resources still end up in the list, since they are a subset of all failures. The assertion on Failed probably needs no change. It is worth checking whether any screen that throws today now surfaces and needs a fix elsewhere.